In the code that builds the scenes, wiring a list item template's toggle to a screen handler is written out by hand in more than one place. The games list row and each choice list on the game selection screen repeat the same three steps. I want this binding expressed once, so every list binds its items the same way and future lists cannot drift from it.

Today the games list in the main menu adds an ItemCall to its row, then sets target to the games screen and handler to "OnGameItemClick". Choices in Scenes does the same to list.item.gameObject with the SelectGame screen and the handler string it receives. This is the same three steps copied twice, and each further list that binds its items would copy them again. A slip in one copy, such as leaving target unset or putting in the wrong object, would only show up when someone clicks the item.

I'll add a small static helper in the same class. It takes the item GameObject, a MonoBehaviour target and the handler name, adds the ItemCall, and sets both fields the way the inspector would. Both places then call it. The helper returns nothing, because neither caller touches the component afterwards. Choices still returns its list. Nothing else needs to change. To test it, check that after the scenes are built, the games row and each choice list's item template each carry one ItemCall with the same target and handler as before.